Custom profile checks that compare a boolean (with selectBoolean and boolName set) crash instead of answering, and the matching set action silently changes nothing. I want boolean checks to read the named bool property from each profile and compare it, either between two saved profiles or against an entered value. Separately, a variable preset's ID should not depend on the order in which taken IDs are passed, so {1, 0} gives the same result as {0, 1}. The tests should cover both cases.

Today getSaveLoadProperty returns something only when selectInteger is set, when it returns a thumbStates entry. In the boolean branch of the check it returns null, and the (bool) cast throws. The boolean branch of the set action finds the property by name but only reads it, so no field changes. The fix is for getSaveLoadProperty to fall back to looking up, by reflection, the property on the profile that the index string names, and to return that property's value. The set action should write newValue through SetValue on the profile.

I don't want to add a bool field to profile just for the test. The reflection lookup uses proName.GetType(), so a small test subclass with a `liked` bool property shows that lookup goes by the runtime type. I set kelly to true and stacey to false. Comparing the two profiles should be false for the first condition (probably EqualTo) and true for the second. Against an entered true, it should be true and then false. Those four results are what the test should fix in place.

VarPreset walks idArray in array order and bumps ID each time it equals the current value. For {1, 0} it skips 1, meets 0, and ends at 1, even though 1 is taken. Sorting ascending first makes it meet 0 and then 1, so it ends at 2. The existing assertion that expected 1 was encoding the bug, so it has to change to 2.